In the Call Drawer Deposit window, saving a deposit, pressing Clear, and entering another deposit in the same window does not post the second deposit correctly. The first saved transaction must keep its own amount. The next cash deposit must post as a separate, complete transaction, with the same details a fresh window fills in, such as the drawer code. Otherwise cashiers who make back-to-back deposits end up with wrong drawer records.

The existing test opens CallDrawerDeposit on drawer 2 and enters 5 cash through AddToTotalAmount. It enters a 1000 check, confirms the "exceed" warning about the check, and then looks in CashDrawerModifyViewerApplet's grdDrawerTrans for the cash and check transaction numbers with -5 and -1000. That only covers a window used once. When the window is reused after DefaultClearRule, the clear probably leaves state from the earlier save in place, or fails to restore defaults. Likely candidates are the stored cash transaction number and the defaulted drawer and related fields. The second save then either reuses or overwrites the first transaction, or writes a row missing those values. The fix belongs in the clear handling of the deposit applet in another file. It should reset whatever the save stamps on the window and re-apply the same defaults a fresh open gets. Patching the viewer or the save path would only hide the problem.

The test should first save a 10 cash deposit and record its ebCashTransactionNum. It then clears and repeats the existing 5 cash and 1000 check flow, keeping the exceed prompt and the "Yes" answer. It reads the grid rows once and asserts three things. The first transaction still shows -10. The new cash transaction is a distinct row with -5, a non-empty third column and "CASH1" in the ninth column. The check row still shows -1000.